The generated entity classes in TestProject.Web, including UsersOpenAuthAccount and UsersOpenAuthData, still point to the Entity Framework types under System.Data.Objects.DataClasses. Those types ship with the framework's old System.Data.Entity assembly. The project is moving to the Entity Framework package, which keeps the same types under a different namespace. Until the entity code refers to those types, the build fails, or the code stays bound to the legacy stack. The OpenAuth account and data entities, with their key properties, scalar properties and navigation properties, should compile and work against the newer Entity Framework with no change in behaviour.

At present, UsersOpenAuthAccount and UsersOpenAuthData derive from global::System.Data.Objects.DataClasses.EntityObject, and every mapping detail in them is fully qualified under the same namespace. That covers EdmEntityTypeAttribute on each class, EdmScalarPropertyAttribute on each property, EdmRelationshipNavigationPropertyAttribute on the navigation properties, StructuralObject.SetValidValue in the setters, and the cast to IEntityWithRelationships. It also covers the EntityReference and EntityCollection types returned by UsersOpenAuthDataReference and UsersOpenAuthAccounts. These names only resolve when the old System.Data.Entity assembly is referenced.

The cause is a namespace move, not a change in behaviour. The newer Entity Framework package keeps the ObjectContext-era types, and they live under System.Data.Entity.Core.Objects.DataClasses. The class shapes and member signatures I rely on here look the same. Examples are SetValidValue(value, false) for non-nullable strings, SetValidValue(value) for Boolean and nullable DateTime, and GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection on the RelationshipManager. So the fix is to requalify each global:: reference to the new namespace and leave all arguments alone.

I could also add a using directive and drop the global:: prefixes. The file already qualifies everything with global::, though, and the sibling entity files for aspnet_PersonalizationPerUser, Product and BalanceSheet follow the same pattern. Keeping the fully qualified form avoids ambiguity with System.Data.Entity, which in the new package is itself a namespace. It also keeps this file consistent with those siblings, which are getting the same rename. Regenerating from the model designer is another option. A direct rename, however, keeps the existing layout intact and limits the change to type references.

Some details have to stay exactly as they are. The EDM model names "TalmeLin_devModel", "UsersOpenAuthAccount", "UsersOpenAuthData" and the relationship "TalmeLin_devModel.OpenAuthAccount_UserData", along with the role names "UsersOpenAuthData" and "UsersOpenAuthAccounts", must not change. The nullability flags and EntityKeyProperty values must also stay put: ApplicationName, ProviderName and ProviderUserId are keys on the account, and ApplicationName and MembershipUserName are keys on the data entity. The partial On…Changing and On…Changed hooks and the ReportPropertyChanging and ReportPropertyChanged calls remain untouched. The DataContract, Serializable, XmlIgnore and SoapIgnore attributes come from other namespaces and are not affected.

This file is not enough on its own. The sibling entity files need the same treatment, and the other changed files I still need to check probably include the ObjectContext class and any code that uses ObjectSet, ObjectQuery or EntityKey. I also need to confirm that the project references the Entity Framework package in place of the framework assembly, and that the edmx or metadata connection string still loads. The EdmRelationshipAttribute at assembly level, if one exists, needs a look as well, because the navigation attributes here depend on it being in the new namespace.

For testing, the compile itself is the first check. After that, a test should load a UsersOpenAuthData together with its UsersOpenAuthAccounts and walk back through UsersOpenAuthData and UsersOpenAuthDataReference, to confirm the relationship resolves under the new metadata. It should also set a null ProviderUserName to confirm that SetValidValue(value, false) still rejects it, and round-trip LastUsedUtc as null.